The XML doc comments on the server's validation pump and game-type store interfaces point readers at design documents by file name and section number: ipc.md, gms_storage.md, gms_eligibility.md, gms_security.md, gmc.md and mp_protocol_tables. The net and scripting code carries the same kind of references. These pointers do not help someone reading the code, and they go stale whenever the documents are renumbered or moved. The comments should stand on their own and explain the behaviour in plain words. No interface member, signature or behaviour should change.

The interfaces in this file describe a validation pump and a game-type store. Their doc comments mix two things. The first is a real explanation: Poll runs on the pump's own thread, Lookup returns PACKAGE_UNKNOWN with a null entry when a package is not yet anywhere, Publish is the other half of eligibility, Hold keeps a file unlisted without deleting it, and IsUploadBanned is the gate that runs before anything else. The second is a parenthetical reference to a design document and section, such as "(gms_storage.md section 3, gmc.md section 12)" or "(gms_eligibility.md sections 7, 11)". The explanation is what a reader of the API needs. The reference only helps if you have the right version of that document open.

Other files in the Net and Scripting namespaces get the same treatment at the same time. In those files I also drop references to mp_wire.md, mp_security.md, altmode_sources.md and the Declarations.lua and main.lua line ranges. In this file, then, I strip only the document citations and keep the prose. I am not rewriting the comments or adding new explanation, because the surrounding text already says what each member does. I could instead move the references into a single header comment or a separate index. That would keep the staleness problem and only relocate it, so I remove them outright.

There are a few places where the removal needs care. The first is the section divider for demand. It reads "the store's other answer, demand (gms_storage.md section 13)" and should become just "the store's other answer, demand", keeping the divider style. The second is the Report comment. After "has been reported" I drop both gms_storage.md section 8 and "mp_protocol_tables 7.5", but the sentence has to keep "the packet's 'does not include it'". That phrase explains why a false return makes the report ignored even when the reporter names the file. The third is the Publish comment, which currently ends a clause with the document reference before "False, and the stored file still deleted". The sentence needs to still read correctly without it.

Several comments put the citation on its own continuation line. In those cases I fold the closing "</summary>" back onto the previous line rather than leaving an orphaned line. This affects Lookup, StalePublished, Renew and IsBlocked. Report's summary ends up with a longer first line, which is acceptable for a comment.

Nothing outside the comments changes. The members are untouched: Submit, Poll, Lookup, Listed, Accept, Publish, Reject, Hold, StalePublished, Renew, Faulted, Report, IsUploadBanned and IsBlocked keep their names, signatures and order. Callers and implementations need no edits. If any generated API docs are built from these summaries, they will simply lose the citations. I should probably also search the rest of the project for leftover ".md section" or "ss N" references so the cleanup is complete rather than partial. That search is something to do, not something I can assume is already done.

There is no behaviour to test. The useful check is that the project still compiles with documentation warnings unchanged, meaning no malformed XML from moving the summary tags. A quick grep over these files should also find no remaining document-name citations.